Schema definitions for tables, stored procedures, indexes and foreign keys must currently spell out every argument, including an empty description and, often, a modified version of 0. The shorter forms should be accepted with those defaults, so definitions stay concise and the generated CREATE TABLE scripts still match each DB version and build.

Today an SP can only be built through the constructor taking spName, appVer, modVer and description, or a longer form that also carries the Opus 7.1 version pair. It chains to the parameterless constructor, which leaves DB unset. Table and the foreign key and index collections have the same full-length-only signatures. Definitions that leave out the description, or both modVer and the description, therefore cannot be written. I will add short overloads that only forward: the two-argument SP passes modVer 0 and "", the three-argument one passes "", and the Opus 7.1 variant passes "" to the long form. That long form probably exists already, but I will check. Forwarding keeps a single constructor that does the real work, so the rule that none of them sets DB still holds.

Forwarding rather than copying bodies keeps each default in one place. Table, ForeignKey.Add and Index.Add need the same treatment. For the foreign key and index collections I default appVer to OpusAppVer.Opus51 with modifiedVer 0. A test should build EmployeeActor from OpusTables for several DB versions and check the fields, defaults, primary key and version-dependent types in the output of MSSQLDM.GetCreateTableScript.